The test fixtures' "ship is placed in its map's water" check is written out by hand in more than one place. Each copy reads the parent name and compares it with mapaActual in its own way. The check should exist once, so that login waits in every fixture agree and stay in step.

In PartidaBase the login wait polls until NetworkClient.localPlayer exists and HudLockButton is found. It also requires that the player's transform parent matches as a Transform and that MapaRutas.MismoCodigo agrees between that parent's name and the JugadorDatos mapaActual. EnElMar makes the same parent-name test with a slightly different null check. Keeping two copies of that rule invites drift if the way a ship is hung under its map root ever changes. I am moving the check into a single protected static helper on the shared Entorno base, EnSuMapa(JugadorDatos). Each fixture keeps its own extra conditions, and both wait on that one rule.

Both the pattern-match form and the explicit null check guard against a null parent. The helper uses the explicit check, so behaviour should be unchanged. The comment goes onto the helper's doc summary. Tests should still pin down that login returns only after the ship hangs under the root of its own map, not merely once the HUD is up.